The code that loads the NanoQuant settings is cluttered with casts that do nothing: a doubled (double)(double) cast, and casts on literal default values that already have the needed type. The same kind of clutter appears elsewhere in the codebase. I want these settings reads to be plain and readable, with every stored value and default behaving exactly as it does now.

LoadSettings reads CVlimit, OpticalPathDefault, RefFilterM, RefFilterF and MVersionBound from the application store through objApplSettings.GetVal. Each result is then cast to double or int. The first line casts to double twice. Several defaults are wrapped in casts that cannot change anything: .05 is already a double literal, and 3100, 3400 and 210 are already int literals. Only redundant casts should go. The default is probably boxed according to its own type, and the outer unboxing cast must match that type. So (double)10 has to stay. Without it the literal 10 is an int, and unboxing an int as double would throw. The other defaults keep their static types once their casts are gone, so the values passed in and the unboxing stay the same.

Other files have the same clutter: a (int)0 index, (int) on TimeSpan parts that are already int, (double) on an int argument, and (XFluorDeviceReaderBase)(object) double casts. I'm cleaning those up alongside this file. A test should load settings with each key missing and check that the defaults come back as 10, .05, 3100, 3400 and 210 without an InvalidCastException. It should also check that values already present in the store still load unchanged.